In the integral store page, some local names give no hint of what they hold. The parsed list of store entries is called `newItem`, though it is a list and not a new item. The player's parsed point balance is called `num` in two places. Readers have to trace each one back to its source to follow the price checks. Please give them clear names and keep the behaviour exactly the same.

When the store data arrives, the page stamps `getdataTime`, casts `dic["items"]` to a `List<object>` and loops over it. That list is called `newItem`, which reads like a single freshly made item and clashes with the real per-entry value `ite`. The price check appears twice: once while each `IntegralStoreItem` is built, and again in the later loop over `context.Items`. Both times `context.IntegralNum` is parsed into `num` and compared with `integralStoreItem.price` to set `IsEnough`. A reader has to work out that `num` is the player's owned points. I'll rename the list to `itemList` and the balance to `ownedPoints` in both places. That way the comparison reads as "owned points less than price".

This is a pure rename, so the strict less-than test, the per-iteration `int.Parse` and the `IsEnough` result all stay as they are. I'm deliberately not hoisting the parse out of the loops or merging the two duplicate checks. Doing so would change when a bad `IntegralNum` throws, and this change shouldn't alter behaviour. Each local is scoped to its own method or loop, so nothing outside those scopes refers to them and no other code should need touching. A test only needs to confirm that `IsEnough` is still false when the balance is below the price and true when it is equal to or above it, for both code paths.